The BLL classes that fetch typed lists cast the entity collection to EntityCollectionBase2<EntityBase2> before reading EntityFactoryToUse. That cast is unnecessary and fragile. A typed collection such as EntityCollection<SomeEntity> is not an EntityCollectionBase2<EntityBase2>, because generic classes in C# are not covariant. So the cast can fail at runtime with an invalid cast exception, or fail to compile against newer library versions. The typed-list fetch methods should take the factory fields straight from the collection and keep returning the same DataTable, filtered, limited and sorted as before.

Each Select method in this file does the same thing. It builds an entity collection, a filter, a sorter and an empty DataTable, opens an adapter from DataAccessAdapterFactory, and calls access.FetchTypedList. The first argument to that call is built from ((EntityCollectionBase2<EntityBase2>)entityCollection).EntityFactoryToUse.CreateFields(). The real collection is probably a strongly typed EntityCollection<T>. A generic class over T is not assignable to the same generic over EntityBase2, so that cast compiles only because an explicit cast is allowed, and it is wrong for the real object. EntityFactoryToUse is most likely already available on the collection's own type or on IEntityCollection2, so the cast adds risk and nothing else.

My fix is to drop the cast and call entityCollection.EntityFactoryToUse directly, leaving the other arguments unchanged: filter, iTop, sorter and the final false. I could instead cast to IEntityCollection2, which one sibling file currently does. That would be valid too, but it is still noise if the declared type already exposes the property, so I prefer the plain member access. This has to happen in all five methods of this file. The same pattern appears in sibling BLL files, where the redundant casts to ISortExpression, IEntityCollection2 and IRelationPredicateBucket on FetchEntityCollection and FetchTypedList calls also go. I still need to check the declared type of each entityCollection local, so that the property resolves without the cast.

A test should call one of these methods for an entity type backed by a typed collection. It should assert that no cast exception is thrown, that the returned DataTable has the entity's field columns, and that iTop and the sort order are honoured.